Setting the driver DO enable property can wipe the device's bit mask. The setter writes back whatever mask was cached in `bitMask`, so if the getter was never called, it sends 0 and clears the existing mask. Changing the enable flag should only toggle enable and keep the device's current mask as it is.

Right now the setter for the driver DO enable state sets `driverDoEnable` and `isDriverDo`, then calls `ecmSxDO_SetBitMask` with the cached `bitMask` field. That field is only filled in by the getter through `ecmSxDO_GetBitMask`. It starts at 0. If nothing has read it first, the write sends 0 and overwrites the real mask. Even after a read, the cache may be stale if the mask changed on the device since then. The comment says a read before any write keeps the mask, which makes the dependency on call order explicit.

I'll have the setter call `ecmSxDO_GetBitMask` itself before writing, so `bitMask` always holds the device's current value when it is sent back. That read also overwrites `isDriverDo` through its ref argument. That is harmless, because the setter assigns `isDriverDo` from the new value right after. I'll update the field doc and the inline comment to match.

One open point is that the read's `errorCode` is overwritten by the set call and never logged. That is probably acceptable, but worth a look.

A test should set the enable flag on a fresh object with a nonzero device mask and check that the mask stays unchanged.